The online lobby (the online menu and the per-player slots) is rebuilt every time the "Main Menu" scene loads. Online states change before their scene finishes loading, so lobby state can be lost or end up on a fresh copy mid-transition. The lobby should outlive scene loads, with only the per-scene screens rebuilt each time. The online tests must then keep proving that the game really returns to the menu scene after a rejection, a wrong password or a server shutdown, and that the server list is still reachable from the menu.

Today `OnlineScenes.BuildMenu` creates one "Main Canvas" per load of "Main Menu". That canvas holds the `OnlineMenu`, the server list, the setlist, the song select, the player selection and the four `PlayerProfileMenu` slots. The tests use that canvas to detect that we are back on the menu: several `RunUntil` conditions wait for `GameObject.Find("Main Canvas") != null`. The server list tests reach "Server List" through it. The wrong-password test goes further: it grabs the current `OnlineMenu` and waits until `FindObjectOfType<OnlineMenu>()` returns a different instance, which is its proof that the menu scene was reloaded.

I want the lobby to persist, so I'm splitting the scene. `Register` builds "Main Canvas" once, marks it `DontDestroyOnLoad`, and puts the `OnlineMenu` (with its latency text) and the player slots on it. `BuildMenu` then builds a fresh "Menu" object on each load, holding the server list (wired to the persistent `OnlineMenu`), the setlist, the song select and the player selection.

Once that is in place, every one of these menu checks breaks. "Main Canvas" is always present, so `Find("Main Canvas") != null` is true from the first frame, and those `RunUntil` calls would return before the disconnect or the reload has happened. The `OnlineMenu` instance no longer changes across loads, so the wrong-password test's inequality would never become true and the test would time out. "Server List" also no longer lives under "Main Canvas", so `transform.Find("Server List")` would return null.

The honest signal for "the menu scene has loaded" is now the per-scene "Menu" object, so each test should key on that. The "!= null" waits become `Find("Menu") != null`. The wrong-password test should capture the current "Menu" GameObject and wait until `Find("Menu")` returns something different. When the scene reloads, the old object is destroyed and a new one is built. Unity's overloaded equality treats the destroyed object as null, so it compares unequal to the new, live one, and that condition fires only after a real reload. The server list helpers should look up "Server List" under "Menu". Keeping the `OnlineMenu` comparison isn't an option, since that object is now deliberately stable.

There is an edge case in the disconnect waits. `Find` only sees active objects, and in the server-stop and spectator tests "Menu" may already exist before the disconnect. That is why those conditions still pair the check with `IsDisconnected` (and with `savedLocalPlayer == null` in one case) rather than relying on "Menu" alone. Elsewhere, `SetlistMenu` gets an `Awake` that clears `SongLibrary.SongBuffer` so each new setlist starts empty. The new bot command waits for the same "Menu" object before it reports it is back in the lobby.

Between them, the tests should pin down several things. After a wrong password, the menu scene is actually rebuilt, the chat shows the three expected lines, and the client is disconnected. After a server stop or a rejection, the client is disconnected, the menu is back, and the local player list is restored. The server list is found and populated under the scene's "Menu".